The map size of 42 by 68 tiles is written as bare literals in this class's grid allocation and init loops, and the same numbers recur across the map, generator and pathfinding code. Changing the map size means hunting down every copy. The dimensions should come from a single shared definition so a resize stays consistent everywhere.

In this class, `gridData` is allocated as `GridData[42, 68]` and indexed `[y, x]` in the init loop, where `x` runs to 68 and `y` to 42. So the loop variable named `x` walks the second dimension (68) and `y` the first (42). The names are swapped relative to the other classes, which index `[x, y]` with x below 42. I will keep that indexing as it is and only swap the literals. That means the outer bound, currently 68, becomes the height constant and the inner bound, currently 42, becomes the width constant. The allocation becomes `[MAP.CONST.MAX_WIDTH, MAP.CONST.MAX_HEIGHT]`. I won't rename the loop variables, because that would widen the change beyond replacing numbers.

The same substitution applies to the other classes that hard-code 42 and 68: the generators, the POINT bounds checks, the pathfinding grids and the room bounding-box seeds. Anything still using a raw literal would silently disagree after a resize. A test should allocate with the constants and confirm that every cell is non-null and that no loop indexes out of range.